When the quick search copies an entry's password straight to the clipboard, which happens for an entry with no user name, the password is never cleared. Yet the popup's balloon promises a 30-second clear. The clipboard should be wiped as the balloon says.

Today StartPasteMonitor does one thing. It stores the password in _pendingPasswordForPaste so that a later click on the balloon (OnBalloonPasswordClick) can use it. For an entry with a user name that is enough, because the password only goes to the clipboard later, through that click, and that path probably starts its own clear. For an entry without a user name the quick search has already put the password on the clipboard, and nothing starts StartPasswordClearTimer. The balloon's 30-second promise is broken.

I don't want to thread a new flag through every caller. Instead I compare Clipboard.GetText() with pwd and start the clear timer only when they match. That covers exactly the case where the password itself was copied, and it leaves the user-name case alone. Reading the clipboard can throw, so I wrap it in an empty Try/Catch. A test should copy a no-username entry through quick search and check that the password clear timer is running. It should also check that an entry with a user name does not start it.